The minigame tests for the frogs, the hidden-object game and find-the-differences each spell out the same routing setup and the same win-dialogue walk-through. That walk-through always taps Space exactly twice and hopes the dialogue has ended. Tests should share one way to route into a minigame and to read a win dialogue through to the splash, whatever the dialogue's length.

Right now the frog test asserts that MegaGUI.GetNextLevelSceneName(4, 4) gives "_FindObject". It then sets GameSettings.pack_to_launch and level_to_launch and adds a stub resource "_levels/pack4-level5". After the win it waits for dialogue 5 and taps Space twice with a 0.2 s run between the taps. Then it waits for "try load _Splash" and checks that _Splash loads. The hidden and find-differences tests repeat this with other numbers, and the card tests probably want the same routing. The fixed two taps tie each test to the current length of the dialogue.

I'll add two helpers to MinigameScene. Route(scene, pack, level) asserts the scene name, sets both settings, and derives the next-level resource name as pack and level+1. WinDialogueLoadsTheSplash(dialogue) waits up to 10 s for that dialogue to start. It then taps Space until CheckStartedDialogue returns 0, capped at 16 taps so a stuck dialogue cannot loop forever. It returns whether the splash is requested and loads. Here I swap in both calls and keep the PlayerPrefs, score and last-pack checks. The test should still pin down that dialogue 5 starts, that the minigame is saved as passed, and that _Splash is loaded.